Resending the equipment bag from its first page, for example after the server refreshes it, makes the actor window's spare-equipment list show the same piece twice, once stale and once current. The worn-equipment refresh duplicates entries in the same way. Item totals also drift. Replacing or reloading stones double-counts them, removals subtract one whatever the stack size, and swapping a worn stone moves the totals the wrong way. The first-free-slot lookup checks the wrong capacity. Reloads should leave each piece listed once, totals should match what the player holds, and the free slot should fall within the equipment bag.

When page 1 of the equipment bag arrives, the handler clears equipDic but never touches equipList. Every item from the earlier load stays in the list, and the new page appends fresh entries for the same slots. The actor window reads that list, so after a resend the sword shows up once at its old level and once at the new one. The worn-equipment rebuild has the same flaw. It clears and refills equipWearDic, but its own comment admits that equipList is not cleared, so worn items are appended twice. I can't simply clear equipList, because it holds both bag and worn entries, and each refresh owns only its half. So before each dictionary is cleared, I remove that dictionary's values from equipList. That keeps the other half intact.

Item totals in itemCountDic come from the same reload paths. When the bag page 1 drops its old entries, their counts have to go too, or a resend inflates the totals. I subtract each old item's count through UpdateItemCount, but only when the key is already present, so an id that was never counted isn't pushed negative. The immortal stone page handler needs the same fix. Its comment says page 1 does not reset these totals, yet it goes on adding each page's counts. I subtract the counts of the stones being cleared before immortalStoneDic is emptied. When a single stone lands in an occupied slot, the replaced stone's count also has to come off first, instead of the new count just stacking on top.

Several stone paths adjust by exactly one where the stack size matters. When a stone is removed, the total should fall by item.count. When its count changes, it should move by the difference, so I keep the previous count before overwriting it. The other removal path that decrements by one should also subtract item.count.

The stone swap has its bookkeeping reversed. The stone taken off goes back into the bag, so its total should rise, and the one being worn should fall. Today the code decrements the removed stone and increments the worn one. I swap which id gets which adjustment and correct the comment to match. In the equipment swap, the piece that returns to the bag at idx currently gets no count added, so I add one for it there.

GetFirstSolt scans up to bagSoltCount while checking equipDic. That looks like the wrong capacity, so I bound it by EquipMaxCount, which the equipment page sets from maxSize. The stone count query dereferences weaponSpiritProto.ActorId unconditionally. Stones probably don't always carry that proto, so I treat a null proto as eligible rather than letting it throw.

The key regression to pin down is the visible one. Send the equipment bag with a sword at +2 in one slot, then send page 1 again with it at +3. The actor window's list of bag-stashed entries should then contain exactly one cell, reading +3. A worn-refresh variant and tests on stone totals after replacement, partial removal and a swap would be worth adding alongside it.